Cached feed deliveries lose their domain security when they are copied or read back from storage, because the DomainSecurityId always comes back as Guid.Empty. As a result, a user's subscribed activities cannot be filtered by the security rows that say who may see each post. Deliveries should keep their DomainSecurityId through caching, so that each user sees only the activities they are allowed to see.

Right now the code that builds the cached delivery list copies only Activity and Sequence from each incoming delivery. The serializer writes a 24-byte record made of 16 bytes of Activity Guid and 8 bytes of Sequence, and its own comment says DomainSecurityId isn't stored. So any security check made against a cached delivery sees Guid.Empty, and the filtering by security row that GetSubscribedActivities should do cannot work. I'll copy DomainSecurityId in the projection. I'll also append it to the record as 16 more bytes, after Sequence, for a 40-byte layout, and I'll update the doc comment to match. Putting it at the end keeps the existing field offsets unchanged. Records already written in the 24-byte layout probably won't read correctly, though. I need to check whether anything persists these records across runs, or whether the cache is rebuilt from scratch. As it is now, ReadBytes doesn't check how many bytes s.Read returns.

A test should fill a feed with deliveries that carry different security ids. Three of them should use an all-users row that the user's group can view, and the fourth should use the feed's stored row. The test then asserts that GetSubscribedActivities returns the three visible posts, newest first. That test also depends on DomainSecurity.CanAccess matching members by PrincipleId and treating lower levels as wider access, and that change lands in the same set of changes.